The WA screens are declared in the NorsaVo.ZentaNex.EvvaLio namespace, and they open the shared scratch pad through frmZentaNexScratchPad, which is no longer current. Move the WA screens into a namespace of their own. Point them at the current scratch pad form so the module keeps building and the pad still opens from each field.

This control, OLTSTWACGPYMT, lives in NorsaVo.ZentaNex.EvvaLio, as do the other WA screens that change alongside it. Its scratch-pad handler splits the field tag into form type, category, tax field, indexed field name and owner type. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "wa" and those five values and shows it as a dialog. I am moving the whole WA group into NorsaVo.ZentaNex.WA. I am also switching every call site to NorsaVo.TalviRel.jalriFenStateScratchPad, which takes the same six arguments. Sibling screens use gblnNeedToCallCalculation on the new form, so the reload check after ShowDialog should keep working unchanged.

The namespace move has to be done across the whole group at once. Several screens use fully qualified names such as EvvaLio.OLTSTWAFrmFunction and frmOLTSTWAOverride, and those need rewriting too. Other screens are hit by new name clashes, for example AutoCompleteMode, and need explicit qualification. Designer files and any callers outside the group probably still need a look. A build plus a manual test that opens the scratch pad from this screen, and checks that the reload only happens when a calculation is needed, should pin it down.